Several framework rules misbehave, and the in-process tests should catch them. `Date.GetUnixTime` and `Date.UnixTimeToDateTime` are off by an hour for dates whose daylight-saving state differs from 1 January 1970. `Tween.IsPlaying` reports a tween on an object that has none. A save that passes a null bool array to `WriteBools` loses its layout, so the fields after it read back wrong. An atlas the loader brings in should stay findable, even after its owning task exits. A menu sprite given a second prefab should end up with only that prefab's scroll view.

The Date conversion takes `START_TIME` as `new DateTime(1970, 1, 1).ToLocalTime()`. That fixes the epoch at the zone's offset on that one day. `GetUnixTime` then subtracts its ticks from local ticks, and `UnixTimeToDateTime` adds seconds to that local epoch. So every date carries the offset of January 1970, and in a zone with daylight saving a summer time comes out an hour wrong. The fix holds the epoch as a true UTC instant and converts the given local ticks to universal time on their own day. The way back adds the seconds in UTC and turns the result to local. I prefer that to patching the offset by hand, because the runtime's zone rules already know each date's offset.

To test this I need a zone with daylight saving, whatever machine runs the suite. I set TZ to America/New_York and clear `TimeZoneInfo`'s cache, then restore both in a finally block so other tests are not affected. Noon on 15 January 2026 should map to 17:00 UTC and noon on 15 July to 16:00 UTC. I check both directions against `DateTimeOffset.ToUnixTimeSeconds`. This probably depends on the runtime reading TZ, as .NET does on Unix.

In SaveData, `WriteBools` writes nothing when the array is null, and `WriteChars` does the same. The reader still expects `size` entries, so every field after the gap is read from the wrong place and the checksum is taken over a shorter buffer. Writing `false` or `'\0'` for each missing slot keeps the layout fixed. I extend the existing `TestSave` with a `flags` field that stays null, written with size 2 between the bytes and the chars. The test expects `{ false, false }` back, and `tag` still reading "ガa" proves the cursor stayed in step. The 48-byte temp buffer still needs checking against the two extra bytes.

`Tween.IsPlaying` checks `GetComponents<iTween>()` against null. That call returns an empty array, not null, so with no type given it always answers true. Checking for a non-empty array fixes it. The move test already waits for `IsPositionMoving` to turn false, so I add `Tween.IsPlaying(sprite.gameObject)` to both asserts: true mid-move, false once the move ends. That pins the empty case.

Two cases touch code whose fix I still need to trace. For the atlas case, the test loads an atlas through the loader and expects `GetRsAtlas` to find it with its atlas set. After the owning task exits, the test loads the atlas directly through the Resource API and expects it to still be there. Where Resource looks for an atlas inside a prefab, and what unloading the owner releases, needs a look. For the menu case, the test calls `SetData("Test/list")` on a sprite that already has a prefab, waits a frame, and expects exactly one scroll info with a live `scrollObject`. Probably the old scroll views are not cleared today when the data is replaced.

Elsewhere I bound the card array copies by the current array lengths, since a longer save would overrun them. `DestroyInstance` should destroy the instance's game object, not just the component. These come alongside the graphics tests rather than through this file.